The role's action table is never loaded when the game starts, so a role on the map has nothing to map states to clips. Walking by held keys or by tapping the ground should switch the model from idle to run and back again. It currently does not.

Start currently picks the SDK manager, runs DZLog.Init, adds the InitManager, and then loads only the config data through AssetManager into BaseDataMgr. Nothing feeds the action table to ActionMgr. Its static data stays empty, so InitAnimation on a role model probably has no entry for its id, and SetState cannot resolve RUN to a clip. I will give ActionMgr a constant for the table's asset path. Start will then load that TextAsset through the same AssetManager call it already uses for the config, and pass its bytes to ActionMgr.initActData. The load goes before the config load because roles are created only after login, so the table does not need to gate anything later in the chain. I keep it as a separate load rather than nesting it inside the config callback, because the two loads do not depend on each other.

The header comment needs to mention the action table. The map camera becoming orthographic is related: a tap finds its ground point along the camera's forward from the screen point.

Tests should pin down several things. The shipped table must map model "101" and reject an unknown model. Calling SetState(RUN) must give the "run" clip, and IDLE must return to the idle clip. An end-to-end test should check that a held arrow key and a ground tap move the role and send the move messages to the server.